CheckForInventoryDuplicate is hard to read because its locals have names that mean nothing: TF for the result, and Found and Found2 for the two lookups. A reader has to work out which flag covers the part number and which covers the barcode. The names should say what each value means, so the method is easier to maintain. Its behaviour must not change.

The method first sets a boolean TF to false. Inside the try block it runs two queries against dc.Inventories. One compares the trimmed, upper-cased PartNumber with ItemCode. The other compares the trimmed, upper-cased Barcode, and it is skipped when Barcode is null. If either query finds a row, TF becomes true, and TF is returned. The comment above the queries also refers to "Found", so it has to match whatever the new names are. I plan a pure rename: TF becomes HasDuplicate, Found becomes ItemCodeFound, and Found2 becomes BarcodeFound. The comment's example changes to say ItemCodeFound. Every use in the method changes at the same time.

I am not going to merge the two queries or skip the barcode lookup once the item code matches. The comment describes both queries running even when the first already finds a match, and changing that would alter behaviour, which this tidy-up should not do. The null-Barcode short-circuit, the trim and upper-case comparison, and the catch path stay exactly as they are. These names are locals inside the method, so no caller needs changing. Any test only needs to confirm the results stay the same: a match on part number alone returns true, a match on barcode alone returns true, a null Barcode with no part-number match returns false, and the case and whitespace rules are kept.